When reading device flow files fails partway, GetMostRecentFlowJSONFileWithHostId returns whatever file it last parsed, even if that file doesn't list the host. It should return the best match found so far, or null if there is none, so callers never get the wrong device's flow.

Today the method declares currentFlowFileObject inside the try block, where it holds the best match for HostId found so far. The catch block can't see it, so after a failure the method falls through and returns tempFlowFileObject. Judging by the existing comment, that is just the last file read, and it may not mention the host at all. So an I/O or parse error midway silently gives the caller an unrelated flow object. The fix is to hoist currentFlowFileObject next to tempFlowFileObject, before the try, and return it at the end. That way a failure keeps the best match gathered up to that point, and gives null if nothing matched.

I'm not adding a separate return inside the catch, because one return point stays simpler. The normal path probably returns from inside the try already; I still need to check that. A test should force an exception after a matching file and after only non-matching files, then assert that the first returns the match and the second returns null.